The articles-without-inventory form has three faults. Its report fails with an error and never appears. Records are saved with whatever is in the code box as the user id, instead of the person who is logged in. After a new family is added through the "new family" dialog, the family list does not refresh and the new family is not selected.

The report should open and show each article's code, consecutive number and operating unit. Saved records should carry the logged-in user. The family combo should refresh and select the family just created. Cost, price, VAT and comments may stay blank for now.

Right now the report loop in frmArticulosSinInv reads Articulo, Codigo, UnidadVta, Costo_Compra, Precio_Venta, Iva and Comentarios from the reader and wraps each value in Trim or FormatNumber. The catalogue query built by EstableceSql returns its columns under other names: CodigoSDK, Consecutivo and Unidad_Operacion. It does not return cost, price, VAT or comments at all. Asking the reader for a column it does not have throws. Because of the On Error style handler, the routine jumps to Err_Renamed and the report is never shown. The loop itself is fine. The field names simply no longer match the query.

I could add aliases to the SQL so it uses the old names, but EstableceSql probably feeds other screens too, and I'd rather not widen this change. Instead I'll keep the report's DataTable layout (Articulo, Codigo, UnidadVta and so on) exactly as it is, so the report definition needs no changes. Only the source fields change: Articulo comes from CodigoSDK, Codigo from Consecutivo, and UnidadVta from Unidad_Operacion. Costo_Compra, Precio_Venta, Iva and Comentarios get empty strings. Those columns already held text, because FormatNumber and Trim produced strings, so an empty string should fit their type.

frmArticulos needs the same kind of fix, but its mapping is not identical. There UnidadVta and Iva are still read under their own names, so that query probably returns them. I'll follow this form's query rather than copy that form, and I'll write a comment next to the blank assignments so nobody later wonders why they are blank. One edge case stays as it is: Trim still fails on a NULL in any remaining column, such as Nombre, Division or Estatus. The existing comment already notes that this sends the code to the error handler.

The save routine currently passes Trim(TxtCodigo.Text) as @Id_usuario. That value is the record's code, not a user. The logged-in user is held in Glb_Usuario, so I'll pass that instead. I still need to check that Glb_Usuario is always set once login finishes, because otherwise the parameter could go in empty.

BtnNuevaMarca_Click opens frmNuevaFamila but then reloads families into CmbMarca and sets CmbFamilia.Text from aMarca. That leaves the brand combo filled with families and the family combo stale. It should call CargaFamilias on CmbFamilia and select Trim(aFamilia). I should confirm that frmNuevaFamila actually sets aFamilia. frmArticulos has the identical bug and gets the same correction.

A test should open the report and check that it shows rows. Each row's Articulo, Codigo and UnidadVta should equal CodigoSDK, Consecutivo and Unidad_Operacion, and cost, price, VAT and comments should be blank. It should save an article and check that Id_usuario equals the logged-in user, not the typed code. It should also add a family through the button and check that CmbFamilia lists it and has it selected, while CmbMarca is left untouched.